When fire destroys a destructible brick, nothing is left behind, so a match has no power-ups to shape how it plays out. I want burnt bricks to sometimes leave a pickup on their tile. The pickup should be of a random kind: more or less fire, more or less bombs, more or less speed, or a reset. It should be visible on the map. This adds a layer of risk and reward to blowing up bricks and gives players a reason to move around the level.

Right now the fire-spreading loop checks each tile along the blast. When it reaches a Tile.Destructable it stops with a break, because fire can't pass through a destructible brick. The brick gets burnt, but nothing comes of it. That break is the one spot where I know the exact tile where a brick is destroyed, so it is the natural place for a drop. I'll roll NezBomber.random.Next(2), which gives roughly even odds of a drop, and call a helper with firePosition just before the break.

The helper needs a unique entity name, so I'll build one from a running _collectableNumber counter. I still need to confirm that field exists, or declare it. For the random kind, I'll put one instance of each collectable class in a Ticker array and pick an index with random.Next(kinds.Length). Building all seven instances only to keep one is a little wasteful. But it keeps the list of kinds in one readable place, and adding a new kind is a one-line change. A switch statement would be the alternative. Each chosen collectable goes into NezBomber.collectables with NezBomber.collectableTime. That list, the time value and tagCollectable probably live in the main game class and need checking. The same goes for the Collectable* constructors, which should take a name, a time and a position.

For the visible part, I'll load a new "Graphics/Objects/collectable" texture next to the fire textures. I'll create an entity at the drop position with that texture as its Sprite and tag it tagCollectable, so pickup and expiry logic can find it by name or tag. A test should check three things: a drop only happens on destructible tiles, the entity name matches the ticker name, and the counter keeps names unique when several bricks burn in one blast.